Loading fast-process records fails when a record has not been audited yet. Both the list loader and the single-record loader crash on rows whose fast_audittime column is null, so one pending record breaks the whole listing. Unaudited records should load normally, with an empty audit time instead of an error, while audited records keep their real timestamp.

Right now both loaders read fast_audittime by calling ToString on the cell and passing the result to Convert.ToDateTime. When the database returns a null, the cell holds DBNull, its ToString gives an empty string, and Convert.ToDateTime throws a FormatException. In the list loop that exception aborts the whole read, not just the one row. Since a null audit time simply means the record has not been audited, this can't be treated as bad data. Presumably FastAudittime on the entity is already a nullable DateTime, or it needs to become one. I'll check that, because the new code assigns a DateTime? to it.

One option is an explicit DBNull check followed by Convert.ToDateTime. Using `as DateTime?` on the raw cell is shorter. It gives null for DBNull and passes a real DateTime through, and it also skips the round trip through a string, which can be culture-sensitive. The catch is that if the provider ever returns this column as something other than DateTime, such as a string, the value silently becomes null. For a date column that is probably fine, but it is worth confirming. FAST_UPTIME keeps its Convert.ToDateTime call, so that column still has to be non-null. A test should load one fast-process record with a null audit time and one with a set audit time, through both the list path and the single-record path. It should assert that the first gives null and the second keeps its timestamp, and that neither throws.